In ObjectMult, the two places that recreate water and oil puddles from position arrays call SpillLiquid with only a position and a liquid name. They quietly depend on whatever SpillLiquid's third parameter defaults to. We want these calls to state that value themselves, so that the liquid setup they run keeps its current behavior even if the default or the signature changes. Nothing players see should change.

Both blocks loop over waterArray and oilArray. Each one scales the tile coordinates by 0.64 (so (3, 2) becomes (1.92, 1.28)) and calls gc.tileInfo.SpillLiquid with "Water" or "Oil". Neither passes the third argument, so both lean on its default. I'm tidying calls that depend on defaults across several places. Some call sites now spell out the value, like ShowBigImage with null and CopyToCorrupted with "". Some methods gain defaults instead, like OwnCheck, RetrieveStats and HurtFriendCheck. These four SpillLiquid calls belong with the first group. I'll pass false explicitly in both places, leaving the array loops and the 0.64 scaling as they are. I should still check SpillLiquid to confirm false is what these calls get today, so the edit really changes nothing at runtime.

I could drop the default from SpillLiquid and let the compiler point to every caller. But that grows this change into every other caller, so I'll keep to these two blocks. The ooze loop right after them calls something else, and I still need to check whether it also relies on a default. Both blocks must get the same value, or the two paths would spill liquid differently. A useful test is to load a level with water and oil positions through each path. It should check that the puddles land at the scaled positions and behave the same as before the edit.